Clicking a section tab in the testing panel switches the page partway through drawing the window. The rest of that pass then draws a different section than the layout pass planned, which can cause IMGUI layout errors or a glitchy frame. Switching tabs should be clean.

Right now the tab loop assigns `m_page = i` as soon as a button reports a click. The code after the tab row, probably the body drawn from `sections[m_page]`, then runs within the same event with the new index. Unity's IMGUI needs the Layout event and the following input or repaint event to issue the same controls. Changing page mid-pass breaks that and can raise "control position" style errors. The fix is to record the click in a local `page` and commit it to `m_page` only at the end of the window function, after the final `EndHorizontal` and before `GUI.DragWindow`. I could route it through `Queue` the way Close is handled, but I'm not sure when that queue runs, and a local variable keeps things simple and synchronous.

Tab highlighting still compares against `m_page`, so the lit tab and the content both change together on the next event. The local is only ever set from the clamped `m_page` or from `i < sections.Count`, and the clamp happens first, so the value stays in range. A test should click each tab and check that no GUI layout errors appear and that the body matches the chosen tab from the next frame onward.